In the bottom bar, each tab's width is the screen width divided by the total number of configured items. When fewer tabs are actually shown, they don't fill the bar's width. The shown tabs should share the full screen width evenly, without crashing when none are shown.

The layout code builds a `views` array of tab views and adds each one to `ItemContainer` with `LayoutParams` of a computed width and a height of `bb_height`, rounded. The width is `DisplayMetrics.WidthPixels / _items.Length`, so it uses the full item list, not the views being laid out. If `views` is shorter than `_items`, probably because some items are hidden or filtered, every tab comes out too narrow and the bar is left partly empty. The fix is to divide by `views.Length`, since those are the tabs the width is applied to.

Dividing by the view count adds an edge case. With zero shown tabs, integer division would throw, so I clamp the divisor with `Math.Max(views.Length, 1)`. The loop then doesn't run, so the width is never used. I also update the comment so it says "shown tab count". Tests should check that the tab widths add up to about the screen width when some items are hidden, for example 1080 px over 4 tabs giving 270 px each, and that an empty `views` array doesn't crash.